When the animator enters one set after another, each set that was left still reports a change the next time a set ends. A single ending then fires OnSetChanged several times, with stale animation states. Only the set that is currently running should report OnSetChanged when it ends.

Today EnterSet stops any running set coroutine, then subscribes a fresh lambda to Sets.OnSetEnded that invokes OnSetChanged with p_animationState. That lambda is never unsubscribed, so every earlier EnterSet leaves a handler behind. When a later set ends, all of them fire and pass their own old states. The existing comment already says the handlers are added on every call and never removed. I will keep the current handler in a field, _setEndedHandler, so it can be removed again. The new comment assumes a routine that reaches its end clears its handlers itself, and a stopped one does not. So I unsubscribe only in the branch where _setCoroutine is non-null and gets stopped. Before I rely on that, I still need to check that Sets really clears its handlers when a set ends normally. The empty OnSetStarted lambda probably also builds up over time, but it does nothing, so I leave it alone for now.

The edge case is a set entered while another is running, which is the stop branch. The test should enter FallbackSet between ExitSet(DefaultSet) and the final ExitSet. It should then check that the picks sequence stays the same, which confirms that only the current set's handler drives OnSetChanged.